The reward popup's helper that builds the reward-type label is misspelled as `GetRewardTyeName`. The typo makes the code harder to search for and read. It should be spelled correctly, and the text shown in the popup must stay exactly the same.

In UIRewardPopup, the method that turns an eRewardType and a number into the label text is named GetRewardTyeName. It is private, and the popup's show logic calls it to set txt_rewardType.text. The missing "p" is only a typo, but anyone grepping for "RewardType" misses it. I want the name to be GetRewardTypeName. The switch body and the parameters stay untouched, so for monster and skin rewards rewardNum is still used as the lookup id.

Because the method is private, the rename only needs to cover its declaration and its call sites in this class. I still need to search the project for the old spelling in case something refers to it by string, for example a reflection call or an inspector binding. Renaming it through the IDE catches any call I might otherwise miss. No new test is needed. A compile plus one manual check that the popup still shows the right reward type is enough.